The batch-processing wizard helper no longer builds against the reworked list-selection page view model. Its calls still pass grid column options under the old argument name, while other wizard helpers already use `gridOptions`. Several pages also rely on an implicit folder-navigation default that should now be stated explicitly. The customer-detail wizard's `typeof(Customer)` lookup also needs to point unambiguously at the domain customer type. Every batch-processing wizard (nutrient, site, customer and pricelist variants) should open with the same pages, columns and selection behaviour as today.

This helper builds the wizard page lists for the ingredient batch-processing flows. That covers ingredient nutrient analysis, the site and customer overlays, production properties, and ingredient pricelist prices with their site and customer overlays. Many pages are `SelectWithListControlViewModel<T>` instances. They take a `ConfigurationObjectIndex`, an `EntityPermission` and optional named arguments. Some pass `entities:` with a prefiltered collection, such as `basisNutrients`, `sites`, `allowedCustomers` or the pricelist lists. Many pass a `SelectGridOptions` to restrict columns, for example to code and description or to an explicit header set. All of these calls currently name that argument `selectGridOptions`.

The view model's constructor is being unified across the wizard helpers. Other helpers already pass `gridOptions:`, so they show that name as the common one. They also move from `gridData:` to `entities:` and from `configuration:` to `defaultConfiguration:`. Their `ConfigurationObjectIndex` values are being normalised to `Main` and `Index2`, `Index3`, `Index4`. This file already uses those index values, so only the argument names here are stale. A named argument that no longer exists is a compile error, so every `selectGridOptions:` has to become `gridOptions:`. The `SelectGridOptions` instances themselves stay exactly as they are, so the columns each grid shows do not change.

Alongside the rename, I pass `multiSelectFolderNavigation: false` explicitly on the pages that supply `entities:` and do not set `forceAlwaysOk`. That covers the nutrient pages, the customer pages and the main pricelist pages. The ingredient pages keep `multiSelectFolderNavigation: true`. The site pages and the ingredient pages carrying `forceAlwaysOk: true` are left without the flag. Stating it is cheap, and it keeps these prefiltered lists out of folder navigation whatever the reworked constructor's default turns out to be. Still, I need to check the new signature's default and parameter order. If the default is now true, the site pages that omit the flag would change behaviour. In that case they should get the flag as well, rather than staying inconsistent.

I considered adding an overload that still accepts `selectGridOptions`, which would avoid touching call sites. I rejected that because it keeps two names for one concept alive. The other helpers are already moving to a single vocabulary, and an extra overload with many optional parameters risks ambiguous overload resolution. Positional calls elsewhere, like the compare wizards that pass `true, null, null, null, false`, depend on parameter order. So the order in the unified constructor must match what those callers expect, and I should verify that rather than assume it.

The `ShowCustomerDetailWizard` method resolves its domain type with `typeof(Customer)`. Once the surrounding namespaces and usings shift, the bare `Customer` is probably ambiguous or binds to the wrong symbol. Qualifying it as `Bestmix.Domain.DomainObjects.Customer` makes `NorrorelDomainType.GetByType` receive the domain object type regardless of what else is in scope. The rest of that method, including the configuration lookup for `BatchProcessingCustomersDetail`, stays as it is.

For testing, the useful check is per wizard. Build each one and assert on the page types in order, the `ConfigurationObjectIndex` of each list page, and the header restrictions on each grid. The assertions should also cover whether folder navigation is enabled: on for the ingredient pages, off for nutrients, customers and the main pricelist lists. The site pages and the `forceAlwaysOk` ingredient pages should be checked against whatever default the constructor now uses. A separate assertion that the customer-detail wizard resolves the domain type registered for the domain `Customer` class would catch a wrong binding. Beyond that, a successful build of the frontend project is the main guard, since every stale named argument fails at compile time.